Three faults in the networking and particle code need fixing, each with a test. The stop-client callback of a restart can fire again on a later stop and start the client a second time. An auto-joining client sets its match size from the match's current player count, not its capacity. A copied scaled particle object takes the already-scaled multipliers as its base, so its size is wrong.

In UnetManager, the stop path calls this.onStopClient but never clears it. RestartClient stops the client with a callback that starts it again. So a plain NetworkManager.StopClient issued later runs that same callback and restarts the client. I will copy the delegate to a local, null the field, then invoke the copy, so it runs exactly once. This order also stays correct if the callback sets a new onStopClient itself. In OnMatchListForAutoJoinGame, matchSize comes from currentSize, so a joiner ends up with a smaller size than the host. It should come from maxSize. The log line there also calls matchList.Count on a list that may be null after a failed request, so I will guard it.

ParticleSizeUpdate captures originMultiplier in Start from the live multipliers. Object.Instantiate copies the already-scaled values, so the copy scales them again. Making the field serialized carries the base over with the copy, and capturing only when it is still zero keeps that base. The test asserts a single stop callback, equal matchSize on host and joiner, and that an instantiated copy keeps the base sizes.